The turbine's running sound ignores the part's own base volume. Its loudness depends only on spin and the global ambience volume, so the per-turbine setting has no effect. Separately, the reported power usage keeps a stale value after a fuel drain tick. Both should reflect reality.

For the primary turbine, the audio volume is the square root of currentSpin (via FastSqrt01) times GameAmbience.finalVolume. It is then forced to zero in scenic mode when the entity contains the player. The field mBaseVolume exists on the part, but this path never reads it. So a turbine configured to be quieter or louder sounds the same as every other one. Multiplying mBaseVolume into vol is the smallest fix. The scenic-mode zeroing still overrides it, and the zero-spin guard (currentSpin > 0.001f) is unchanged.

In the fuel branch, when drain == 1f the code calls AdjustResource with the power amount and switches to the fueled mass, speed and agility values. But mPowerUsage is left as it was. It probably still holds an accumulated value that gets reported or reapplied, so I reset it to 0.0 right after the resource is adjusted. I still need to check where mPowerUsage accumulates and is read, to confirm that a reset here doesn't drop usage that other code expects. A test should check that the volume scales with mBaseVolume and that mPowerUsage is zero after a full drain.